With a diagonal input, for example full forward and full sideways on keyboard or stick, the two axes come out unequal. Vertical drops to about 0.707 but horizontal only to about 0.866. The drone then drifts off the diagonal and moves faster sideways than forward. Both axes should scale the same way, so that an input of 1,1 gives 0.707 on each axis, on both the left and right controls.

At the end of input reading, each control pulls its square input toward a circle. Each axis is multiplied by sqrt(1 - other² / 2). The trouble is the order. key_vertical_intensity is scaled first, and key_horizontal_intensity is then scaled using the already-scaled vertical value. At 1,1, vertical becomes 0.707, so horizontal uses sqrt(1 - 0.25) and comes out at 0.866. The existing comment even describes this as intended. The right stick (key_R_vertical_intensity and key_R_horizontal_intensity) has the same problem.

The mapping is meant to use the raw values. I'll store the unscaled vertical values for both controls before scaling, and compute horizontal from those stored values. I could reorder the two lines instead, but that only moves the asymmetry onto the vertical axis. The formula and the single-axis behaviour stay the same: a pure vertical or pure horizontal input still passes through at full strength. I'll rewrite the comment so the 1,1 example gives 0.707 for both axes. A test should set all four keyboard axes to 1 and check that every intensity is 0.707. Mixed joystick inputs, such as 1 and -1, should give ±0.707.